The pulsar and star branches of the procedural icon generator use local names that don't match the rest of the C# code. Some are snake_case (core_r, star_r, d_x, d_y). One is cryptic (hF for the pulsar halo's alpha). The inconsistency makes these two long pixel loops harder to read and review, and a style checker would flag them. Please rename these locals to the project's camelCase convention, with names that say what each value is. The rendered output must stay identical, pixel for pixel.

The pulsar branch fills the pixel buffer row by row. Its core radius is a const named core_r, set to 0.28f * 64f. Inside the rr < 0.84f * 64f test, it computes a halo alpha into a local named hF and composites the shadow colour BaseB over the pixel with AlphaOver. Then, for rr <= core_r, it shades the core from BaseA toward white and scales each channel by scanShade. The core's alpha is Mathf.Clamp01((core_r - rr) * 1.4f). The star branch does the same kind of work with star_r = 24.32f. It also keeps the absolute offsets from the centre in d_x and d_y, which drive the two 2.2 px accent spikes.

Nothing here is wrong numerically. The need is purely about readability and convention. Snake_case locals stand out in C# code that otherwise uses camelCase names like scanShade, tilt, tone and pix. hF says nothing about what it holds. So I'll rename core_r to coreR and star_r to starR. d_x and d_y become adx and ady, which reads as "absolute dx/dy" and sits next to the existing dx and dy. hF becomes haloAlpha, because it is only ever used as the alpha of the halo colour.

I considered a broader cleanup, such as hoisting the repeated literals 64f * 0.88f and 0.84f * 64f into named values. I'm not doing that. Even a pure rename should be trivially reviewable as behaviour-neutral, and folding constants invites questions about float evaluation order. Other short names such as h, hz, hv and t already follow camelCase and are local enough to be clear, so I'm leaving them.

The edge cases are all about scope collisions. coreR is declared inside the pulsar branch and starR inside the star branch. If both branches sit inside one method, I need to check that neither new name clashes with something in an enclosing scope. The same goes for adx and ady inside the inner loop. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch any clash. haloAlpha lives only inside its if block. coreR stays const and starR stays a plain float, because I'm not changing their declarations, only their names.

Every use has to be renamed with its declaration. coreR appears in the rr <= test, in the t computation and in the core's alpha expression. starR has the matching three uses. adx and ady appear in both spike conditions and in the hz and hv falloffs, and I have to keep their roles exact. In the horizontal-spike test adx is compared with 2.2f and ady with 64f * 0.88f, and the vertical-spike test swaps them. Getting that swap wrong would rotate the spikes' falloff. Since these are all method locals, nothing outside the file should reference them, though a quick search for the old names across the project is cheap.

For testing, the contract is identical output. If there is a way to render the pulsar and star icons to pixel arrays, a test should generate both with a fixed style before and after the rename and compare them exactly. It should include one style where RingTilt is 0, so the pulsar falls back to the 0.42 default, and one where RingTilt is set. If no such harness exists, a successful compile plus a visual spot check of both icons is the minimum.